The managed definition of the device capability struct declares 8 entries in each supported-resolution array for VGA, HDMI, DVI and YPbPr. The native SDK struct probably holds fewer, so the fields come back misaligned. The managed layout has to match the native one so these values read correctly.

The struct ends with four ByValArray fields of GARNEMEX_ImageSize: stVgaSupportResolution, stHdmiSupportResolution, stDviSupportResolution and stYpbprSupportResolution. Each is marshalled with SizeConst = 8. If the native definition uses 6 elements, the managed struct is larger than the native one. From the second array onward, every array is read at the wrong offset. Marshal.SizeOf would also report a size the SDK does not expect. The four arrays share the same constant, so I set all four to 6 together rather than only one.

I'm not adding explicit padding or moving to a LayoutKind.Explicit struct, because only the counts are wrong. Before making the edit I still need to check the SDK header to confirm that 6 is the right count, and to check for any code that loops up to a hard-coded 8 over these arrays. A test should check that Marshal.SizeOf of the struct equals the native size. It should also check that all four arrays hold correct resolutions when filled from a real capability query.